The conversion helpers in the shared Delphi System unit, which turn a string into ANSI bytes and back, have opaque names that say nothing about what they do. Call sites in this InterBase code, and in the Oracle, MySQL and common DAC code, are hard to read and review because of this. A reader cannot tell at a glance which call encodes and which decodes. The helpers should have descriptive names that every caller uses. How strings are marshalled into descriptor buffers and into table and column name pointers must stay exactly the same.

In this file the conversion helpers appear in three places. Two are the value setters that write a string into the `FDesc` buffer at `offset`. They take `Value` or `value` and convert it to ANSI bytes and then back to a string. The result goes to `Marshal.StringToHGlobalAnsi`, and `MemUtils.CopyBuffer` then copies `length` bytes from that buffer. The third place is the table and column attribute lookup. It builds `tableNamePtr` and `columnNamePtr` from `tableColumn.TableName` and `tableColumn.ColumnName` the same way. Both helpers have opaque, hash-like names, so the encode-then-decode round trip cannot be read from the code.

I want to rename the helpers at their definition to `StringToAnsi` and `AnsiToString`, so every caller reads the same way. I prefer this to keeping the old names with readable aliases next to them, which would leave two spellings in use. I also prefer it to wrapping the pair in a local helper in this file, which would fix only this one file. The same helpers appear in the Oracle loader, the common DAC parameter code and the MySQL SQL-building code. Those callers have to be updated along with this file, or the build breaks. Every remaining reference to the old names needs a search across the project.

I keep the round trip exactly as it is. It probably has an effect: characters that the ANSI code page cannot represent get replaced before `StringToHGlobalAnsi` sees the string, and merging or removing the two calls is not part of this task. The nesting order stays the same: the inner call produces bytes and the outer call turns them back into a string. Only the names change, so the call shape, the `length > 0` guard and the try blocks around the buffers stay the same.

A test should pin down that behaviour does not change. The bytes written into the descriptor for an ASCII value should be identical before and after. A value with characters outside the current code page should produce the same bytes it did before. The attribute lookup should still find columns by table and column name. A clean build across all the dependent projects is the main check that no caller still uses an old name.